Only the title menu and the stable levels can be built on the host today, so the farm and the other inside-building levels (gate, corral, granary, blacksmith) fail to load. The farm should come up with every building at its saved level, the info building and its panel, and the highlights. Each inside level should offer the menu back to the farm and the other buildings. Without this a player cannot get past the stable.

The level switch handles "TitleMenu" and "Stable_ios" and returns false for everything else, so "Farm_ios", "Gate_ios", "Corral_ios", "Granary_ios" and "Blacksmith_ios" cannot be built. GameLevel sets up the camera, the HUD and the in-game menu, but it returns nothing. The farm's infoBuilding needs that camera as go_camera, so I make GameLevel return the camera rather than look it up by tag. The gate, corral, granary and blacksmith levels all share the same shell: GameLevel plus an InsideBuildingMenu object carrying insideBuildingMenu with the general skin. I put that in an InsideLevel helper and route the four cases to it. Stable should use InsideLevel as well, so it gets the same menu.

profile.OnLevelWasLoaded swaps each farm building for the one matching its saved level by calling Resources.Load("Buildings/" + type + level). That means Prefabs() has to register Buildings/Stable1 up to Granary5 for every type in BuildingTypes. I build those from the same Building helper the farm scene uses, so a prefab and a scene building look alike: a TypeN root, a TypeCollider holding building, and a SelectType highlight. The lowercase parent names have to match what profile searches for with GameObject.Find.

A test should load Farm_ios and confirm that every parent holds Type1 with its Select child. It should also check that every Buildings/TypeN from level 1 to 5 resolves, and that each of the four inside levels contains the InsideBuildingMenu.